When several callouts that use different remix line styles are selected, the properties panel should offer only the stroke styles and line ends that every selected style supports. The intersection behaviour has no test, and nothing checks what happens with an empty selection. I want coverage that pins down the offered options for mixed selections and for no selection, so regressions in what the panel offers are caught.

The panel rules tests cover direction and angle conversion, but nothing checks how remix line options are resolved across a mixed selection. The resolver in the ViewModel annotations namespace, RemixLineDataIntersectionResolver, takes a list of CalloutStyle values and returns the stroke styles and line ends available to all of them. I am adding a fact to PanelRulesTests rather than a theory, because a few representative cases state the rule clearly and keep the expected order visible. I also need the using for WPFPropertiesPanel.ViewModel.Annotations.

The test should pin down three things. First, Bold plus Abstract yields exactly "SolidStroke DashedStroke" from GetAvailableRemixStrokeStyles. Second, Urban plus Basic yields "BothEndsArrows ArrowAndFlat FlatAndFlat ArrowAndCircle" from GetAvailableRemixLineEnds. Joining the results with spaces checks both membership and order, so the resolver probably needs to keep a stable order, which I should confirm. Third, an empty list returns an empty collection rather than throwing or returning every option. That case matters because the panel can evaluate these rules with nothing selected.